Booking a priced room from the hotel package prices window ignores the transfer choices. An operator can tick the arrival and departure transfers and pick a transfer type for each, but the guests on the saved reservation carry no transfer legs. Those legs then have to be re-entered by hand or are missed. When a room is booked with transfers ticked, every guest should get an arrival leg of the chosen type on the check-in date and a departure leg of the chosen type on the check-out date. Unticked transfers should add nothing.

In the hotel package prices window, a search lists the hotel's priced rooms for the stay. Booking the focused row opens the dialog and saves a reservation with the stay's hotel, room type, contract and adults, and with its guests. The existing test pins down that much. The form also has the arrival and departure checkboxes, chArrTransfer and chDepTransfer, each with a type lookup (searchLookUpEdit4 and searchLookUpEdit5). The booking path probably never reads them, so each reservation customer's SrcTransfer and TrgTransfer fields are left empty.

The fix belongs where the form builds the reservation customers for a booked row. If chArrTransfer is checked, each guest gets SrcTransfer set to 1, SrcTransferType set to the lookup's value, and SrcTransferDate set to the stay's check-in. chDepTransfer does the same for the Trg fields, using the check-out date. I want the dates to come from the stay the search ran for rather than from a separate input, because a transfer leg naturally falls on the arrival and departure days. I also want to set the fields per guest, not once on the reservation, since the fields live on the reservation customer.

There are edge cases. With a box unticked, the leg must stay empty, not be set to 0 or to the current date. With a box ticked and no type picked, I need to choose between refusing the booking and leaving the type null. I lean toward storing nothing for the type, but I still need to look at how the dialog validates. Each leg is independent, so a booking may carry only an arrival or only a departure transfer. Every guest on the booking should get the same legs.

The test should store the priced hotel and two service types, VIP and SHR, then search and tick both transfers with different types. It should focus the first row, book through barButtonItem2, and save the dialog. Then it reads back reservation 1. It asserts two guests, each with SrcTransfer 1, the VIP type and 2025-06-10, and TrgTransfer 1, the SHR type and 2025-06-13. Using two distinct types catches any mix-up between the arrival and departure lookups. The class summary should gain the transfer clause as well.